When a command run through the Lima Helper writes a real error to stderr, it is sometimes logged at debug level and not flagged as an error. This happens whenever the standard output happens to mention one of the known harmless messages. Only genuinely expected stderr messages should be quietly downgraded. The Process object the Helper creates is also never released, and it should be.

After a command runs, the Helper appends `errors` to `stdout` and then tests the combined `stdout` for "kubectl: command not found", "No resources found" or "connection refused". Because the test covers the combined text, a match anywhere in the regular output is enough to treat the whole stderr as expected. It is then logged with `Log.Debug3`, and per the comment the error flag is not set. I want the test to look at `errors` alone, since that is what gets logged and what the exemption is meant for. I'm keeping the append to `stdout` so callers still see stderr in the returned text. One edge case stays: a stderr that mixes one of these phrases with a real failure is still downgraded. Fixing that is a separate question.

Separately, the `Process` is created with a plain `new` and never disposed. Declaring it with `using var` releases its handles when the method returns. That is probably after the process has been waited on, but I should confirm no later code in the method touches `proc` after it is disposed. A test should run a command whose stdout contains "No resources found" while its stderr carries some other error, and check that this still counts as an error.